The site activation tests trust a licensing key the test makes up on the spot, handed to the activation as its key set. A real register only ever checks licences against the key set its build ships. So the tests prove an approval path that no shipped register can take, and give false comfort. I want these tests to run against the build's own key set. They should pin down what a register actually does when the site's approval carries a licence that does not check here: it keeps waiting and says why.

Today the test class keeps three ephemeral signers: _licensing, _stranger and _till. Activation builds a SiteActivation whose key set comes from LicenceKeySet.Built with _licensing's public key. The approval test then polls twice. The first poll uses a licence from _stranger and expects Waiting, SiteApproved true, a null Activation and a "not taken" note. The second uses a licence from _licensing and expects Approved, with the shop's customer key, AddRegister as the kind and a grant. The second half only works because the test adds its own key to the trusted set, which the shipped build never does.

I will have Activation pass LicenceKeySet.BuiltIn. The test can't sign with the shipped key, so the positive half can't be kept honestly. Faking it with an injected key is exactly the mismatch I want gone. That leaves _licensing unused, so its field and its Dispose call go. The test keeps only the refusal case and gets a name that says so. The edge worth pinning is the split state. The site has approved (SiteApproved true), yet no Activation is produced, the state stays Waiting, and LicenceNotTaken explains it. A regression that treats the site's approval alone as enough would then fail.

The same idea reaches further. The check-in tests stop giving LicenceTerms their own Keys and now expect a site-sent licence to be refused with nothing stored. The site-word tests gain a check that the built-in set reports UnknownKey for a test-signed licence. Any other test that builds a key set from an ephemeral key probably needs the same look.